The bomb strike target reports the wrong minigame type. Big-fort bosses are reported as ship types, and everything that is not MainShip or BigShip is reported as a small ship. This does not match the scene that actually gets loaded. The reported type should follow the scene: the big fort gets its own type, and every other boss plays in the ship scene.

Right now TargetMinigameType maps MainShip to BombStrikeBossShip and BigShip to BombStrikeBigShip. Every other boss type falls through to BombStrikeSmallShip. That mapping doesn't line up with how LoadBsTargetSceneCommand picks scenes. It loads a separate scene only for BigFort_1 and sends every other boss type to the ship scene. The base class probably uses this type to find the scene and to report the target, so a big-fort target ends up named as a small ship.

I'll make BigFort_1 return BombStrikeBossBigFort_1 and let every other boss type return BombStrikeBossShip. This replaces the per-ship distinctions, since only the scene matters here. The enum value BombStrikeBossBigFort_1 has to exist in MissionTargetType. I still need to check that the scene-index lookup and the exit/analytics paths handle it, and whether the BigShip and SmallShip enum values are still used anywhere. A test should pin BigFort_1 to the fort type and MainShip, BigShip and any other boss to BombStrikeBossShip. I'll also update the summary comment to describe the new mapping.